The level controllers name the same local variables inconsistently, and several names say nothing about what they hold. Examples are `i` for an array of hint objects while `k` serves as the loop index, `v3` and `v2` for positions, `hints_array`, `aset` and `aset2`. Across the hint, wrong-tap and raycast code, a reader has to decode these names each time. The goal is descriptive, consistent names across the level controllers and related scripts, with behaviour left exactly as it is.

In this level's controller, the hint-timeout block stores the result of FindGameObjectsWithTag("Hint") in a variable called `i` and loops over it with `k`. That is backwards from every other loop in the file and easy to misread. The wrong-answer handler keeps the ray origin in `v3`, and RaycastFunct2D keeps the converted screen point in `v2`. The code runs correctly, but the names describe the type instead of the meaning, and they don't match the sibling level controllers, which use `h`, `hints_array`, `p`, `ray` and `mousePositionVector2` for the same things.

I'm choosing one vocabulary and using it everywhere. The array of found hints becomes `hintsArray` with the usual `i` index. The ray origin becomes `pos`. The point passed to Physics2D.Raycast becomes `worldPoint`, because it is a world-space point, not a ray. I'm only renaming locals and not extracting shared helpers. Pulling the duplicated hint and raycast logic into a common base would be a bigger, riskier change to code that is otherwise stable.

Nothing observable should change. The hints are still deactivated, the wrong marker still sits at z 20.0f, and RaycastFunct2D still returns the hit transform's name. The comments next to these variables don't mention the old names, so they stay as they are. The other controllers and CrossPromotion get the same treatment. A compile, plus a quick play-through of a hint timeout and a wrong tap, is enough to confirm nothing shifted.